When a match ends because a team reaches the win score, the player is taken back to the lobby with a recap. But when the realtime server later hands over the container for the next match, that match never starts. The lock raised at the end of the previous match is never released. The battle tests also only have an exploratory `Explore` method that logs state and asserts nothing. I want the next match to start normally once a new match container arrives. I want a real test covering the whole path: win score, recap in the lobby, leaving the room, no restart of the finished match, and the start of the next one.

Today `PartyManager`'s handling of an incoming `MultiMatchContainer` replaces `currentMmc` when the update is not older than the current one, then runs `AmIOnMMC`. Nothing on that path touches `EraDB.lockBattleStart`. Per the comment I'm about to write, that lock is set when a match ends, so nothing on this path ever clears it. The finished match correctly can't restart, but neither can any later one. The lock has no notion of which match it belongs to.

The fix belongs where a container is accepted. If there is no current container, or the incoming one has a different `id`, it is a new match, and I clear `lockBattleStart` before assigning `currentMmc`. A repeat or later update of the same container keeps the lock, so a lingering container for the match that just ended won't pull the player back into it. I could instead clear the lock when the recap closes or when the lobby loads. But that ties it to UI timing, and it would still let a stale same-id container restart the finished match. The container id is the one thing that actually distinguishes "this match" from "the next match".

The test setup in `BattleTests` also needs to match reality. `EnterArena` currently builds a party with an empty `players` list, sets `PartyManager.team` by hand, and assigns `currentMmc` directly. That bypasses exactly the code I'm changing. I'll have the setup put the local player into the party with a `PartyCharacter`. It will then deliver the container through `PartyManager.Instance.SetCurrentMMC` as a coroutine, as the realtime server would. A small `Match(id)` helper keeps this short, with `startTime` set to 1 so the start time has already passed. Because `AmIOnMMC` sets the team, I drop the manual `PartyManager.team` assignment. I also wait until the lobby's `charBtnGroup` has its first button. The old exploratory logging was already poking at that group, so the hero list should be populated before the match flows start.

The recap runs in the lobby, and the scene stub for `RecapSummary` has no `watchVideoButton`. I'll add a `WatchVideo` object with a Button, Animator and Image to the Summary definition in `Scenes`. That way the recap probably doesn't fail on a missing reference when it shows up in tests.

The test replaces `Explore`. It enters the arena and waits for `Hero.LocalHero`. It then adds the `GAME_WIN_SCORE` value from the game database to red's team score, rather than a hardcoded number. It waits for the Login scene with `_winnerText` shown. It then asserts the recap reads "CAPITOL", "5 medals", "750 xp" and "75 coins", and that `PhotonNetwork.inRoom` is false.

The edge case I care most about comes next. After 30 frames the scene must still be Login, which pins down that the finished match doesn't restart. Then `Match("match-2")` must bring the player into ArenaTemplate with a local hero. That pins down that a new container id clears the lock. Without the PartyManager change the final wait should time out. Without the id check, a broader reset could make the first assertion fail.